The percentile tables are filled in the background after the service is constructed. A percentile lookup or a chart refresh made during that time can walk a table while it is still being cleared and filled. The result is either a "collection was modified" failure or a band worked out from a half-loaded table, such as a child being reported in the highest band only because later rows haven't arrived yet. Readers should only ever see an empty table or a complete one, never a partial one. This includes when a table is loaded again.

Right now the constructor starts a `TaskMonitor` job that runs `LoadPercentileData` for each category and gender. Each call is handed one of the shared dictionaries, such as `_femaleWeight`. `LoadPercentileData` first calls `data.Clear()` on that dictionary. It then parses the embedded resource and calls `data.Add(name, values)` one row at a time. Meanwhile the percentile lookup gets the same dictionary instance through `RetrieveDataset` and runs `foreach` over `dataSet.Keys`. The chart code in the stats view does the same to build its reference curves. Nothing orders these readers against the writer. Enumerating while `Add` or `Clear` runs can throw. Worse, a lookup that finishes during a partial fill answers wrongly. It returns `dataSet.Keys.LastOrDefault()` as "the highest band", but that key is only the last row loaded so far.

I want the fill to appear as a single step to anyone reading. I'll parse everything into a local `Dictionary` first. Then, under a lock on the target dictionary, I'll clear it and copy the entries in. Every reader locks that same instance around its walk. I'm not replacing the field with a new dictionary, because the table arrives as a parameter and `RetrieveDataset` hands out the existing instance. Callers already holding it would keep seeing the old contents. A concurrent dictionary is also the wrong fit. The band walk depends on keys coming back in insertion order, ascending by value, and that type makes no such promise. Making lookups await the load would mean changing signatures up through the callers, which is more than this needs.

The parse stays outside the lock, so readers are only blocked for the short clear-and-copy. A side effect I'm glad of: `loaded.Add` still throws on a duplicate row name, but it now does so before the shared table is touched. A bad resource therefore leaves the previous contents in place instead of an emptied table. The lookup has early `return`s inside its loop, and returning from inside a `lock` releases it, so those can stay as they are. The final `LastOrDefault() ?? ""` fallback also has to move inside the lock so it reads the same snapshot.

One state is still possible: an empty table before the first load completes. In that case the loop does not run and the lookup returns `""`. The constructor comment should then say "empty" rather than "empty or partly filled". The chart builder in the other file needs the same lock around its loop over `dataSet.Keys`. Any other caller of `RetrieveDataset` that enumerates the result probably needs it too, and I'll search for those before finishing.

A test should run the lookup and the chart data build repeatedly while `LoadPercentileData` reloads the same table in a loop. It should assert that no exception is raised. It should also assert that every lookup result is either `""` or the band a fully loaded table gives for that value. A second test should check that the band boundary still holds after a reload: a value equal to a row's bound stays in the lower row. Reloading must also not fail on duplicate keys.